The method parameters derived for an operation are positional today: every non-state input counts, and the first non-state output is dropped as the return value. When a receiver pin (@this, in or out) or an explicit @return pin is not in the place assumed, wrong pins become parameters. Parameters should follow the pins' modifiers instead.

Right now GetParameterPins yields every input that is not state, then every non-state output except the first. That ties "return value" to output position and never looks at whether a pin is the receiver. A @this input gets treated as an ordinary parameter. If the return output is not first, or there is no return output at all, the wrong output is skipped. The pin's Modifier already says what role it plays, so I filter on that: one pass over Inputs concatenated with Outputs, excluding state pins and pins whose modifier is @this or @return. Order stays inputs first, then outputs, so callers mapping pins to parameter positions keep working. The summary comment needs to say this too.

Edge cases I want a test to pin down: a static operation with no return pin, where every output should now be a parameter; a return output placed after other outputs; and @this on both the input side and the output side. I also need to check callers that assumed the first output is the return. This only holds if the return pin really carries @return.